When a player gains a new hero after the avatar picker has already been opened, reopening the picker doesn't show a button for that hero. The picker should always list exactly one button per owned hero, including newly gained ones, so new avatars can be chosen.

Right now the fill loop decides whether to create a new button by comparing cardsPool.Count against profileData.units.Count. If the pool is smaller, it creates a child named "avatarSelect_" plus the unit name and adds it to the pool. Otherwise it looks one up by name in the pool. The count check doesn't say which unit is missing. Once the pool was filled on an earlier open, any unit past the old count can go down the "reuse" branch. There Find returns null for the new hero's name, and setting button.transform.parent then fails, so the new hero never gets a button. A count check could also create duplicates for units that already have one.

Keying the decision on the name itself fixes both problems. I look the button up in cardsPool by "avatarSelect_" + data.name first, and only instantiate when that lookup returns null. Otherwise I reparent the found button. This is simpler than trying to fix up the count comparison.

The test should remove a unit on the server, open the picker, and close the profile panel. Then it adds the unit back and reopens, and asserts that a button for the gained hero exists. It should also assert that the "Avatars" child count equals the server's unit count.